The match-events grid in MainSchedule_Head is hard to read because of its names. The 2D array that holds each event by minute and column is called `event_match_int`, even though it holds strings, not ints. The array that holds the split "player,type" value is called `tmp2`. Anyone reading the event-filling loops or the rendering loop has to work out what these hold. Please give both clear, descriptive names so the code reads correctly and is easier to maintain. Behaviour, output and layout must not change in any way.

The method fills a string array sized maxMinutesGame+1 by maxEventGame. Each detail string such as "23': Name" is split on "':" into a minute and a player. The player part is trimmed at the start. "player,type" is stored at the parsed minute and a running index, and the index advances even for empty entries, so no two events share a column. A later loop walks minutes from maxMinutesGame down to 0 and columns from maxEventGame-1 down to 0. For each non-empty cell it instantiates a PrefabSchedule_Events row. It splits the stored value on commas, sets the label text from the first part and takes the type from the second.

The problem is only naming. `event_match_int` suggests an integer array, which is wrong: it is `string[,]`, and its useful meaning is "events indexed by minute". `tmp2` says nothing about its content, and it sits next to an unrelated `tmp` used in the filling loops, which invites confusion. I plan to call the grid `eventsByMinute` and the split result `eventParts`. Those names say what each variable holds and which dimension comes first.

I could go further and pull the six nearly identical filling blocks into a helper, or store a small struct instead of a comma-joined string. The code clearly points that way. But that would change behaviour-relevant details, such as how the index advances and how the value is parsed, and it would widen the review. The request is to make the code readable with no behaviour change, so I keep this to a pure rename. The existing comments already describe the risks: out-of-range minutes or index overflow, and names with commas. I leave those behaviours as they are.

Every reference has to be updated. The declaration, the assignment in each of the filling blocks, the null-or-empty check, the debug print, and the split in the rendering loop all use the grid. The split result is read twice: once for the type and once for the label text. The comment that mentions `tmp2[1]` becoming part of the name needs to say `eventParts[1]` instead, so the note stays accurate. Both variables are locals, so nothing outside the method should be affected. A compile will catch any occurrence I miss. I should still search the file for leftover `event_match_int` or `tmp2` mentions in comments.

The edge cases do not move. A minute that fails to parse stays 0 through TryParse. An index past maxEventGame-1, or a minute above maxMinutesGame, still throws on the write. A player name containing a comma still splits wrongly. The debug print keeps the same format because only the variable name changes, not the string it builds.

For testing, the goal is to pin down that output is identical. Feed a fixed set of event strings across several categories, including two events in the same minute and an empty entry, and check the result. The instantiated rows should appear in the same order, with the same label text, pivots and positions (rows 120 units apart starting at -120), as before the rename. The printed "n,i :value" lines should match exactly.